The main-menu test scaffolding is a standalone helper that each menu test builds and then reaches through (`m.S`, `m.Tap`, `m.Door`, `J29Scene.Add`…). It copies helpers the shared test kit already has: adding components before they wake, doors, taps, clip registration and checking played sounds. It also gets the menu canvas to find its strips by sending "Awake" a second time. The menu, heart and cross-promo tests should build their scene the way other kit-based tests do, using one set of helpers. The canvas should wake once, after the scene it depends on exists.

Today J29Scene is a plain class. Its static Build creates an instance, calls Station.Build and keeps the station in a public S field. It adds the menu effect clips by copying s.Sound.audioEffs into a list, restyles the canvas and stars, and creates the buttons and the two strips. At the end it sends "Awake" to s.Menu so the MenuCanvas finds objects that did not exist when it first woke. The class also carries its own Add<T>(GameObject, inspector), Door, Screen, Tap, Played and a static Ui. Tests derive from GameTest and hold the scene as `m`, so every line is prefixed with `m.` or `J29Scene.`.

The underlying problem is duplication, plus a canvas that wakes twice. Sending Awake again means the MenuCanvas runs its startup on a half-built scene and then runs it again. Anything that isn't idempotent, such as subscriptions or cached lookups, can double up. I want J29Scene to become an abstract base that derives from Kit, with the menu tests deriving from it. Then Build, s, Sound, Add, Button, Door, Tap and Played come from the kit, and J29Scene only adds the menu-specific pieces. Its members become protected because only subclasses use them. Menu(rooms) replaces the static Build.

To let the canvas wake once, I remove the MenuCanvas that Station woke and add a fresh one after the strips and buttons exist. Before destroying it, I keep the values the rest of the setup needs: StarsAmmount and SwapSpeed. Once s.Menu is gone, I reach the Canvas through the stars text's GetComponentInParent. I use DestroyImmediate so the old component is really gone before Add<MenuCanvas> runs on the same object. After adding the new one, I restore StarsAmmount and SwapSpeed and set menuHeight to 5.12, StarsImage and ScreenshotCamera. A plain Object.Destroy would leave two MenuCanvas components for a frame. Keeping SendMessage would keep the double wake.

The kit's Add takes a Transform or Component rather than a GameObject, so Strip, BarButton, AddTank, AddGiftbar, AddDayReward and Character all pass a transform or the component. The local helper named Button would clash with the kit's Button, so I rename it BarButton. Heart can then use the kit's Button for a non-moving item instead of building a PickController and setting disableMove itself. Strip becomes an instance method that uses the Canvas field directly. Tap becomes an override that forces the canvas rect to update before calling base.Tap. The kit presumably handles the screen point, so the old Screen helper goes. CameraY reads s.Screen. I can drop the System.Linq import because Played no longer lives here.

Other files have to follow. J29MenuTests, J31HeartTests and J34CrossPromoTests change their base class and drop the `m.` and `J29Scene.` prefixes. Played assertions become `> 0`, since the kit's Played probably returns a count. J34CrossPromoTests overrides Dispose, which now has to come through the new base. The door taps in the tests move from height 5 to 11. I need to check that this matches where the kit's Door places its button, because I don't want to assume it.

The tests should pin down the behaviour that depends on the single wake. Tapping the characters button opens the strip and moves the camera to 7.68 − 5.12. Home hides the strip, puts the camera back to 7.68 and brings back the Reset button. The bar is inactive in the main menu and active in a room. The heart test should still see the pips, the sounds, and the gift box opening the tank at seven.